Printing the asset card in the Kartei module must read the company file the same way the rest of the program does, so the header shows the correct company name. The PDF it produces should also be created the same way as the other PDF reports.

Right now the Kartei printout loads the company file at Firma_Speicherort with FileFormatEnum.TextCustom. The header text Kopfzeile is then read from fgfirma(firmenindex, 1). The data files are moving to the Excel format: Form1 and anlagenverzeichnisZ are switching their LoadGrid calls from Binary to Excel. Once that happens, a TextCustom read here would return wrong or empty cells, and the header would be garbage. So this call has to use FileFormatEnum.Excel too, with the same flags and encoding. Switching the other callers and leaving this one alone would break the file contract.

The PDF export also needs to match the other report. anlagenverzeichnisZ now builds FlexPdfCreator with (fg_Sp, "", "", True), and Kartei should pass the same extra arguments. What the extra parameters mean still needs a look in FlexPdfCreator. Any other LoadGrid on company, Konten or Bilanz files should be checked as well. A test should load a demo company, print its card, and check that Kopfzeile holds the company name.